The test that prints numbered problems with header and footer in ratio mode repeats, line for line, the whole print routine that the test class's own PrintText helper already provides. That routine covers noting the existing PDFs, setting up the user and a fresh print window, clicking through the menu, pressing print, cleaning up and reading the new PDF. Two copies of that setup can drift apart and make the test hard to read. The test should state only which print options it picks and what it expects in the output, with the shared setup kept and explained in one place.

Right now this test does all the printing work inline. It records PdfFiles() as Before, sets Tepros.VBAll.UsableA and clears TForms.FormPrintCond, and clicks F.MenuExe then F.MenuPrint2. In the dialog callback it casts to FormPrintCond, sets chkPro, chkAns, chkHint, chkRatio and chkProNo, and calls btnPrint.PerformClick(). A Finally block resets UsableA, and the text comes from PrintedPdf(Before).Text. PrintText, just below, takes an Action(Of Tepros.FormPrintCond) and starts the same way, with Before and the UsableA setting. So the test is probably an older copy made before the helper was pulled out. The helper's rest still needs a look, but it most likely clicks btnPrint and returns the PDF text itself.

I'll have the test call PrintText with a lambda that only sets the five checkboxes. The cast and the PerformClick call go away, because the helper is typed on FormPrintCond and probably presses print after Choose runs. That lets the test own only its choices. I won't fold the option values into helper parameters. An Action is what the other callers already use, and it keeps each test's option set readable. The inline comment about the test's own call making the user a licensed one and the print window being made anew moves into the helper's summary. That way the reason sits with the code that does it and isn't lost.

Behaviour must not shift. The assertions stay as they are. Each of the title, the numbered problems "1．問題A" and "2．問題B", the answers and "終わり" must appear, and in that order, and "ヒントA" must not appear since hints are off. I should confirm that PrintText resets the licensed flag even on failure, as the old Finally did, so later tests are not affected.